When acceleration starts, the speedup status report is posted to a bare path instead of a full server address, so it probably never reaches the backend. The netsh timeout call also still goes through the old system helper, while shared helpers are moving into the NaTools library.

Right now the status report calls WebUtil.PostForWaiWan with just "/vni/v1/speedupStatus". The response is ignored, and i_result becomes 1 only if the post does not throw. The WebUtil post variant that builds its URL as "" + url adds no base, so PostForWaiWan probably sends the path unchanged and the request fails or goes nowhere. I still need to confirm which variant it is. The other post variant picks Url.BaseUrl or Url.BaseUrl_IP itself. Elsewhere, callers now join Url.BaseUrl with paths that start with a slash, such as "/webclient/config". So I prepend LanveRix.Constants.Url.BaseUrl here and keep the leading slash. I am not moving that prefixing into PostForWaiWan, because other callers may pass absolute URLs to it.

The netsh "timeout set global user 1" call at the 80% stage should go through NaTools.Tools.sysFuns.ExeCmd, matching the move from Encryptor to MyString in NaTools. I still need to check that sysFuns.ExeCmd takes the same (program, arguments) pair and does not throw where SysUtil.ExeCmd stayed quiet. A test should confirm that the posted URL is BaseUrl plus the path with exactly one slash between them, and that netsh still receives the same arguments.